In the proxy helper's two generic CreateChannel methods, the local ChannelFactory<T> variable is called "channel", so the factory and the channel it produces share a name. Code that reads channel.CreateChannel() or channel.Endpoint is easy to misread. The variable should be renamed to reflect what it holds, with no change in behavior.

Both overloads of CreateChannel<T> build a ChannelFactory<T> and store it in a local named channel. The parameterless one uses the "*" endpoint configuration. The other builds an address from the type name and "soap", adds a TokenEndpointBehavior to the endpoint when the token is non-empty, and returns the result of CreateChannel. With the factory named channel, "channel.CreateChannel()" reads as if a channel creates itself. "channel.Endpoint.EndpointBehaviors" also hides that the behavior is attached to the factory's endpoint, so it affects only channels made from that factory. That matters for the existing note that a new factory is built on every call and never cached or closed.

I will rename the local to factory in both methods. I am not touching the binding, the address construction or the token condition. The rename stays inside each method body, so callers are unaffected. No test is needed beyond the existing build and any current tests, since behavior is identical.